The workshop budget controller no longer builds against the current shared enums. The four routes that list items without a budget (Externa, Revisao, Interna and Garantia) still refer to the service-type members of `TipoServicoOficinaEnum` by their old all-caps names, which no longer resolve. The file also carries a `using static` import that it no longer needs. I want the controller to compile again, with each route still sending its own service type to `ObterItensSemOrcamento`, so these endpoints keep working and the solution builds cleanly alongside the other controllers being updated.

Today each of the four routes calls `modulo.ObterItensSemOrcamento` with the same arguments: `Empresa`, `Revenda`, `Contato` and `usaMelveLinOrcamento`. The only difference between them is a fixed `Utils.Enums.TipoServicoOficinaEnum` value, written as `EXTERNA`, `REVISAO`, `INTERNA` or `GARANTIA`. After the call, each route logs the request URL, the route values and the serialized result through `CNPUtils.GravaLogRequest`, then returns `Ok(retorno)`. None of that flow needs to change.

The cause is that the enum's members are now Pascal case: `Externa`, `Revisao`, `Interna` and `Garantia`. The old names are compile errors, so the whole project stops building. This fits a wider catch-up with shared code. In the other controllers, `ImprimeNFVeiculoOS` now takes an extra boolean argument. The named argument to the `FuncoesGeraisOficinaApplicationModulo` constructor is now `dbContext` instead of `contexto`. I'll make those updates as well, so they probably belong in the same pass.

The plain fix is to use the new member names directly. The enum could instead keep the upper-case names as aliases, or the controller could cast integer values. Both would hide the rename and leave two spellings or magic numbers behind, so I'm not doing either. The comment above the first call already says Externa, Revisao, Interna and Garantia map to their matching enum members, so the new spelling lines up with it. The short per-route comments still say REVISAO, INTERNA and GARANTIA in capitals. That is harmless, but I'll treat it as wording only. I'm also dropping `using static MelveLin.ExceptionManager.ExceptionResult`. Before I do, I need to search the rest of this file for any unqualified member of `ExceptionResult`, probably in the catch blocks. If anything still relies on the import, removing it would trade one compile error for another.

The main edge case is whether the rename kept each member's underlying numeric value. If the values were reordered, a route could quietly send a different service type while still compiling. I'll check the enum definition to confirm. I'll also check whether anything downstream persists or compares the enum by its name, for example a string converter in serialization. If it does, the spelling change could reach stored data or logs even though this controller only passes the value through.

A test should call each of the four routes and check that `ObterItensSemOrcamento` receives the matching member: `Externa` for the external route, `Revisao` for revision, `Interna` for internal and `Garantia` for warranty. The other arguments should arrive unchanged. The build itself should succeed with these controller updates applied together.